Contact exports that contain accented or other non-ASCII characters come back truncated or malformed. The download handler sets the Content-Length header from the string's character count, while the body is written as UTF-8. A name such as "Ångström" takes more bytes than characters, so the declared length is too short and the client cuts off the tail of the file. Every export type (CSV, TSV, XML, XLS and HTM) should be delivered whole, whatever characters the stored contact data contains.

In the download class, each export branch writes its text with Response.Write and then computes intLength with Len(...) on the same string. After the Select, that value goes out as the Content-Length header. Len counts UTF-16 characters, but the response is probably encoded as UTF-8. Any non-ASCII character makes the byte count larger than the character count, so the header understates the body and the client stops reading early. That explains exports losing their last few characters, or their closing markup, once accented data is present.

The simplest fix keeps the header and measures it correctly: Encoding.UTF8.GetByteCount on exactly the string being written, in all five branches (xls, csv, tsv, xml, htm). Dropping the header and letting the server chunk the body would also work. I'd rather keep an accurate length, though, because other behaviour may rely on it being present. Counting UTF-8 is right only if the response encoding really is UTF-8, and I still need to confirm that it is. If any path emits a byte-order mark, that needs checking too, since it would add bytes that GetByteCount does not count.

The existing import/export test only uses ASCII names, so I'll switch it to "Zoë" and "Ångström". TSV and HTM already assert on content. For XLS I want to prove that nothing is missing from the end of the body, which a truncated response would cut off. So I'll anchor the regex to require the closing </tr> and </table> at the very end of the body. That pins down both the non-ASCII round trip through the import and complete delivery of the export.